EndianType offers several names for each byte order: Little, LittleEndian and little; Big, BigEndian and big; Mixed, SwappedWords and swapped. Code and tests mix these spellings, which makes them hard to read and search. Collapse the enum to Little, Big and Mixed, and use those names everywhere.

Right now the enum declares three real members, Little, Big and Mixed, plus six aliases that map onto them. The byte-order switch in the value class uses BigEndian, SwappedWords and LittleEndian. The snapshot write path compares against little and swapped. The theory in MonitorValueTests feeds LittleEndian, BigEndian and SwappedWords. Every alias has the same numeric value as its canonical member, so the behaviour is already the same. The only problem is the inconsistent naming.

I drop the aliases and do not keep them marked obsolete. Keeping them would still let the mixed spellings through. Once the aliases are gone, any stray use fails to compile, which makes leftovers easy to find, but every file that uses them has to be updated. That includes the view_repr and Snapshot_type references in the same files, which also need checking.

The test data stays the same. The theory should still show that Little keeps 0x78,0x56,0x34,0x12 as it is, Big reverses the array, and Mixed swaps each byte pair.